Quick lookup on the parent/child grid makes users pick between two modes through a setting. With the default "any column" mode they cannot narrow a search to a single column. Searching one chosen column only works once ZZLOOKUP_ANY_COLUMN is set to NO, and then the any-column search is gone. Both should be available together by default. The field selector should offer "any column", preselected, next to every single column, and a chosen column should be searched alone. Setting ZZLOOKUP_ANY_COLUMN to NO should simply remove the any-column choice and preselect the first real column.

Today the quick lookup has two behaviours, split by the ZZLOOKUP_ANY_COLUMN setting. By default a value typed into Txt_Quick_Lookup is matched against any column within the current parent. That is how "r-3" finds the row whose reference is R-3 and positions on X3, and how a value found nowhere leaves the grid empty. The tests only exercise choosing a column through Txt_Quick_Field, such as ALTITEM.ALT_REFX or ALTITEM.ALT_ITEM, when the setting is NO. So the page probably either leaves the single columns out of the selector in the default mode or ignores the chosen field there. That is the gap: users must give up one mode to get the other.

I want the selector to be built the same way in both cases: the list of single columns, with the any-column entry placed in front and preselected unless the setting is NO. The lookup then branches on the submitted field value. The ZZLOOKUP_ANY_COLUMN value means search all columns; a recognised column name means search that column only. I prefer this to a second control or another setting because the current field value already does the job. Adding one more choice to the same list changes nothing for people who set NO, apart from what is preselected.

Edge cases to keep. A field value that is not one of the known columns, such as the odd string built around ALTITEM.ZSECURITY_CODE1, must still be ignored: the grid keeps all 3 rows and the current item stays X1. The search must stay limited to parent A100 / C1. With the setting at NO, no ZZLOOKUP_ANY_COLUMN text may appear in the page, and the preselected field has to be the first column, ALTITEM.ASSM_NO, rather than an empty value. Whatever code renders the selector and reads Txt_Quick_Field will need a look, so that the any-column marker is never treated as a column name.

For the tests I plan to fold the single-column checks into the default-settings test, so that one sequence pins the whole flow. First, the default field is ZZLOOKUP_ANY_COLUMN. Then an any-column search and a failed search. Then single-column searches on ALT_REFX and ALT_ITEM, and finally the ignored unknown field. A separate short test with the setting at NO asserts that the marker is absent from the HTML and that ALTITEM.ASSM_NO is preselected.